The SWMM input builder adapters for ponds and pressure junctions no longer build. The shared enumerations they use have renamed members: the design alternative, the US customary and SI unit systems, and the pond and pressure junction element types. The adapters still use the old names. Other adapters, such as land use, node and conduit, are being moved to the new names at the same time. The pond and pressure junction adapters need to follow so the tool compiles again and reads the same data as before. Stale using directives in this file should be tidied up too.

The pond adapter sets up a SwmmDataHelper.DataManager. It registers a long run of fields under the design alternative: the volume type, elevation–volume and elevation–area list items and their counts, the functional pond coefficients, void space, the Green–Ampt parameters, the infiltration method and the maximum curve depth. It also registers a few fields under the WaterQuality, RainfallRunoff and UserInput alternatives. It reports its element type as the pond domain element. It then calls BuildFunctionalPond with a unit system index picked from the volume type: US for Functional and SI for SIPondVolume. The pressure junction adapter does the same kind of thing on a smaller scale. It names the pressure junction element type and adds Physical_PressureJunctionElevation under the design alternative as a bulk chunklet, so the shared node data chunk can supply it.

The problem is that these member names no longer exist. AlternativeType.Design is now DesignAlternative. UnitConversionManager.UnitSystemIndex.US and SI are now UsCustomary and Si. DomainElementType.Pond and PressureJunction now carry an ElementManager suffix. Sibling adapters are being moved the same way, for example SupportElementType.LandUseElementManager, DomainElementType.ConduitElementManager, and AlternativeType.PhysicalAlternative and HmiDataSetGeometryAlternative in the node adapter. This file has to match them, or the assembly will not build.

I could add obsolete synonyms to the enums so old callers keep compiling. I could also put local aliases in this file. But the enums belong to the shared libraries, and the other adapters already move to the new names outright. Keeping two spellings alive would split the codebase. So I rename each use in place. I leave everything else on those calls alone: the field name strings, the false flag, the chunklet type (individual versus bulk) and the message keys. I also keep the existing (AlternativeType) and (DomainElementType) casts, even though they are redundant, so the edit stays purely a rename.

The Functional-to-US and SIPondVolume-to-SI pairing must survive exactly. Swapping them would quietly scale pond curves into the wrong units, and the compiler would not catch it. The ElementType properties return an int cast from the enum, and the DataManager entries cast that int back to DomainElementType. I expect the renamed members keep their underlying values, but that is worth confirming in the enum definition. Fields under WaterQuality, RainfallRunoff and UserInput keep their names, so those entries stay as they are.

While I am in the file I drop using directives that nothing here references any more: Support.HydraulicsAndHydrology, Domain.Zed, Framework.Application.Calculations and MappedCollections.Domain. Some of those namespaces may have moved or gone in the same reshuffle. Either way, removing them is harmless as long as the file still compiles. I still need to check the parts of this file I am not editing, plus the remaining adapters in this project, for any other use of the old member names.

A test should pin down that the pond adapter's DataManager asks for each of the design fields under the design alternative and the pond element type. It should check that BuildFunctionalPond gets the US customary index for Functional volumes and the SI index for SIPondVolume. It should also check that the pressure junction elevation is still supplied in bulk through the node data chunk. A SWMM input built from a small model with one functional pond and one pressure junction should match what the tool produced before the rename.